Constructing `CAllSeeAnaly` or `CAllChart` in the KL8 classes always calls into outside helper types whose names and purpose are unclear. Each class's `InitializeRuntime` and `InitializeType` also call into those helpers. This ties simple chart and analysis objects to code nobody can read or maintain, and makes construction hard to reason about. These classes should construct without that dependency. Their behaviour should be clear from their own code, as in the other lottery namespaces.

Today each constructor of `CAllSeeAnaly` and `CAllChart` first calls `InitializeRuntime()`. That forwards to `u3tg1HmpacG128VLIF.oZomU9gvLtwjjBStWO.gncfZuezZWewK()`. The constructor then passes `this` to a per-instance routine with an unclear name: `ghUTZixsxOI9lyWemdU` in one class and `qPrf7xxLgAnyHWI6cmf` in the other. `InitializeType()` likewise forwards to `uEurpgZ5RAYWM10Tlq.dF7JW9v1nma7wtJvIB.kLjw4iIsCLsZtxc4lksN0j()`. Nothing in these classes explains what those calls do. Yet every new instance depends on them, and the comments only stress that the runtime call comes before the per-instance one. I am making the same cleanup in the KL10 `CPositionAnaly` and LHC `CFitsAnaly`, so these two classes should match.

I will drop the per-instance call from both constructors and empty the bodies of `InitializeRuntime` and `InitializeType`. I could delete those two methods outright, but other code (a static constructor, say) probably still calls them. Keeping them as no-ops avoids chasing every call site now. The constructors keep calling `InitializeRuntime()`, so their shape stays the same. The stale ordering comments go, since there is no longer an ordering to explain.

One risk is that the per-instance routine set fields that the rest of the class relies on. I still need to check that field initializers or other members cover that state. A test should construct both classes without the helper types loaded and confirm that construction succeeds and the usual members work.